The video track item class no longer compiles. Its imports treat `BehaviorHelper` and `PlayerService` as namespaces, though they are classes. Some type names probably resolve ambiguously between `ReactiveUI` and `Reactive.Bindings` or against `Zenvitor.Media.MediaInfoLib`. It also probably lacks the constructor its base class `MediaExtensionItem` now requires. The item should build again, with the same behaviour, alongside the other model and view-model files.

The file imports `Zenvitor.VideoEditor.Helper.BehaviorHelper` and `Zenvitor.VideoEditor.Services.PlayerService` with plain using directives. Both are classes, so those directives are errors. The fix is to import them with `using static` so their members stay reachable unqualified, rather than rewriting every call site. Next comes name resolution. `ReactiveUI` and `Reactive.Bindings` both define types such as `ReactiveCommand` and `ReactiveProperty`, and this file uses `Reactive.Bindings` types. I move the `Reactive.Bindings` and `Zenvitor.Media.MediaInfoLib` imports inside the `Zenvitor.VideoEditor.Model.Track` namespace block. Directives there bind before the file-level ones, so those names resolve to them without qualifying each one. Where a file still needs ReactiveUI's command factory, the call is written as `ReactiveUI.ReactiveCommand`. The sibling track and export classes need the same arrangement so the whole group agrees.

`MediaExtensionItem` probably now takes a `DescriptionFileBase`. `VideoTrackBaseItem` therefore needs a protected constructor that passes that argument through. Derived video items probably have to pass it along as well, which still needs a look. No behaviour should change. A test should build the project and construct a concrete video item. It should confirm that command and reactive property members resolve to the intended library types, and that a project still saves and loads with the same JSON.